The bullet pattern scripts are full of `(int)` casts on values that are already integers. Examples are the loop index `i` in heading arithmetic such as `i * (360 / m_bulletCount) + m_addDir`, and `Random.Range` calls made with integer arguments. The casts add noise to dense argument lists. They also suggest a float-to-int conversion is happening when it is not, which makes the angle maths harder to read and review. I want these redundant casts gone across the pattern code, with the bullet headings, counts and random ranges staying exactly as they are now.

In the flower pattern, each volley builds four bullets per index `i`, and each gets several `AddBulletInfo` steps. The heading is computed as `(int)i * (360 / m_bulletCount)` plus or minus `m_addDir`, sometimes with a 30 offset. The random steps use `(int)Random.Range(0,180)`, `(int)Random.Range(180,360)` and `(int)Random.Range(3,5)`. The later ring loop does the same with `(int)i * (360 / circleShootCount)` and `m_addDir2`. In every case `i` is declared `int` in its `for` loop, so the cast changes nothing. Because a cast binds tighter than `*`, it applied only to `i` and never to the product. It did not truncate any intermediate result.

The `Random.Range` casts are also redundant. Every call here passes integer literals, so the integer overload is chosen and it already returns an int in the half-open range. `Random.Range(0,180)` gives 0..179, and `Random.Range(3,5)` gives 3 or 4. Casting that result is a no-op. The sibling scripts share the same habit, and the cleanup should cover them consistently. That includes the second flower pattern with its `(int)j * 3` and `60 + (int)j * 3`, the circle pattern's `(int)k`, `addTDir`, and its random 60..119 and 240..299 headings. It also includes `startDir` in the homing shot and the jitter in the tree, target-line and soul-goblin patterns.

The only place I need to reason carefully is where a cast could have mattered: a `Random.Range` with float arguments, or a cast around a compound expression. In the soul-goblin pattern, `(int)(i + 1)` wraps an int sum, and the inner `(int)Random.Range(-10,10)` has int arguments. Dropping both leaves `(i + 1) * (270 + Random.Range(-10,10))` with the same value. In the circle pattern, `(int)i * 360 / firstCount` keeps its multiply-before-divide order without the cast, so the even 16-way spread the comment describes is unaffected. I am not touching `m_addDir` or `m_addDir2` themselves. The casts never applied to them, so whatever their type, the expression's type and value stay the same. I also leave `Random.Range(1,2)` alone. As the comment notes, it always yields 1. Changing it would change gameplay, so it deserves its own look rather than being folded into a cast cleanup.

In the sound player, a temporary `r` holds `Random.Range(0, 3)` only to switch on it once. Inlining the call into the `switch` is the same kind of tidy-up. It is evaluated exactly once either way, so the one-in-three choice between players stays the same.

I considered an alternative: keep the casts and add named helpers for the angle arithmetic. That would be a larger refactor touching many call sites with different spacing constants, and it risks subtle changes. Removing the casts is mechanical and keeps every expression's value the same. The remaining pattern files probably have more of the same and should get the same treatment.

To pin this down, I want a check that compiles all the pattern scripts and shows that, for fixed inputs, the deterministic headings come out identical. Examples are `i * (360 / m_bulletCount) + m_addDir` for each `i`, and `i * 30 + j * 3 + m_addDir`. With a fixed seed set through Unity's random state, the sequence of values passed to `AddBulletInfo` and `SetBulletInfo` should match what the casted code produced, call for call. That sequence includes the random headings, steps and jitter. The same seeded comparison on the sound player should confirm the same player is chosen.